The about box setup code is harder to read than it needs to be. It creates throwaway local aliases of the description link label just to append text to it. It keeps the read-me sentence in a separate string variable that is used only once. It stores the read-me link in a variable that is never read. We want this code tidied so a reader can see at a glance what text each label shows and which ranges are clickable. The dialog must look and behave exactly as it does today.

Right now the constructor sets `descriptionLinkLabel.Text` to a long fixed description. It then appends twice, each time through a new `LinkLabel` local (`descriptionLabel`, `descriptionLabel2`) that only points back at the same control. One append adds the "For more information…" sentence with `AssemblyDescription`. The other adds `AssemblyCopyright` and the web address line. For the read-me label, it puts the sentence into `text2`, assigns that to `readMeLinkLabel.Text`, and keeps the result of `Links.Add(4, 10, "ReadMe.txt")` in a local `value` that nothing uses.

The aliases and the temporary add nothing, and they suggest something odd is going on with the controls when it is not. I plan to write the two appends directly as `+=` on `this.descriptionLinkLabel.Text`. I will assign the read-me sentence straight to the label and drop the unused `value`. I am not restructuring further. Building the description in one expression or with a builder would be a bigger edit, and it would make it easier to change the text by accident.

The main risk is the link ranges. The comment already warns that the `Links.Add(42, 15, …)` and `Links.Add(62, 18, …)` offsets are character positions in the finished description. So the concatenated text has to stay identical, character for character, including the order of the parts and the `\r\n` sequences. The same goes for the read-me sentence: offset 4, length 10 must still cover "ReadMe.txt". I will update that comment so it no longer refers to `text2`. Its note about the link data not starting with "http" stays accurate, because the link data is unchanged. The event handler wiring and the version label line stay as they are. Similar small tidy-ups are happening in the tracking code, but they are separate.

A test should build the dialog and check three things. First, the final `Text` of both labels. Second, the start, length and link data of each entry in their `Links` collections. Third, that each `LinkClicked` handler is attached once, so we know the behavior is unchanged.